When a group is merged into an existing compatible circuit, the circuit's power is undercounted if that circuit has a quantity above 1: only one unit's VA is kept before the new group's load is added. The merged total should reflect every unit already on the circuit, so load and current checks stay correct.

Right now, merging group g into compativel takes max(0, compativel.PotenciaVa) and adds adicional. adicional is g's VA, or 100 VA when g has no power, times max(1, g.Qtd). The comment after that says the total now lives in PotenciaVa and Qtd is reset to 1 so the next current check does not multiply again. So PotenciaVa is treated as per-unit until the merge and as the circuit total after it. If compativel arrives with Qtd 3 and 200 VA, the merge keeps only 200 VA and throws away 400 VA before Qtd drops to 1.

The fix is to scale the existing side the same way adicional is scaled: max(0, PotenciaVa) times max(1, compativel.Qtd), then add adicional. This keeps the reset to Qtd 1 that the comment describes. I don't want to stop resetting Qtd, because then the following checks would multiply the merged total again. A Qtd of 0 or less counts as 1, the same rule used for g. A test should merge into a circuit with Qtd above 1, then merge a second time into the same circuit. After the first merge Qtd is 1, so the second merge must not multiply again.